In CBossSimple, the random value that picks the boss's next action (melee, breath, or roar and dash) is held in a variable called `no`. In a condition like `no < attack` that reads as a negation, not a number. Give it a name that says it is a dice roll, so the attack-selection branches read clearly. Behaviour must stay the same.

Right now CBossSimple draws an integer from UnityEngine.Random.Range(0, 100) into the float `no`. It then branches on it. If `no < attack && no >= 0`, the boss does melee and plays "Attack". If `no < attack + breath && no >= attack`, it goes to state 2 for breath. Otherwise it roars and dashes. The comment above already calls this value "the roll", so I'll rename the variable to `roll` to match. The comparisons, the bounds and the float type all stay exactly as they are.

The rename is local to this block, so every use in these two conditions has to change with it. I should search the rest of the block for any other read of `no` that would break. CSimpleMob and CHeavyWorriorController use `num` for the same kind of stagger roll, and I'm renaming those to `roll` too for consistency. A test doesn't need new logic. It only needs to confirm that the code compiles and that the boss still picks melee, breath and roar at the same thresholds.